The controller checks the extension of an uploaded file in four places: two actions that save to the Categories image folder and two that save to the products image folder. Each place repeats the same long line that compares the extension against the allowed image types and throws "Only images can be uploaded." when it does not match. This repetition is hard to read and easy to let drift apart. I want a single shared place for the image-only rule. Behavior and the error message should stay exactly the same.

Each upload branch currently takes the file name with Path.GetFileName, lower-cases its extension with ToLowerInvariant, and checks it against the static imageTypes array. If the extension is not in the array, it throws ArgumentException("Only images can be uploaded."). That whole expression is copied verbatim four times. If someone later changes the wording or adds a case, one copy can easily be missed, and then categories and products would quietly accept different files.

I'll pull the check into a private static helper next to imageTypes that takes the file name and throws the same exception. It can be static because it only reads the static array. I'm keeping it as a throwing void method rather than a bool-returning predicate so that each call site is one line and control flow stays as it is now: the exception still fires before Path.Combine and Server.MapPath are reached. I'm also not folding in the GetFileName call or the path building. Categories and products map to different folders, and that is beyond what I'm tidying here.

Edge cases stay identical. A name with no extension gives an empty string, which isn't in the list and so is rejected. Mixed-case extensions like ".PNG" still pass because of ToLowerInvariant. Nothing outside this file needs to change. A test should confirm that an allowed extension in any case passes without an exception, and that ".exe" or an extensionless name throws ArgumentException with the unchanged message. Ideally the test also runs through at least one category action and one product action.